The pickable check in the self-test is unreliable. Picking something can destroy the pickable object, and the check still reads that object's position and prefab name after the interaction. The ground-drop count and the result message can then fail or report nonsense. The check should count nearby drops and name the plant correctly even when the pickable is gone after being picked.

Right now the self-test takes the first Pickable, calls Interact, and waits 1.5 seconds. It then counts every ItemDrop within 3 m of x.transform.position and builds the message with Utils.GetPrefabName(x.gameObject). The comment already says a null pickable counts as picked, because picking may remove the object, and `done` handles that with `x == null`. The drop count and the message, though, still use x after the wait. If Unity has destroyed the object, reading transform or gameObject throws. The whole check dies exactly in the case it claims to accept.

I'll save the position and prefab name into locals before Interact and use them in the distance lambda and the message. I could guard every use with a null check instead, but that loses the position we need for the drop search. Snapshotting is simpler and measures around the spot where the plant actually stood. The message also reads x.m_respawnTimeMinutes after the wait, and I'm leaving that as is here. A good test case is a pickable that is destroyed on pick: the check should still count drops near the saved position and report the correct name.